The hunter battle command classes (captured request and response, condition, condition flags, clear-condition, clear-buff-status, combine gear burst entry and close) take their packet IDs from the networking service's protocol constants. That ties battle command code to one network layer. The battle side should own these command identifiers, so command classes depend only on battle code and the transport can be changed on its own.

Right now each command's SendPacket calls battleMaster.SendData with a value such as BccsNetServiceProtocol.Issue.BATTLE_CAPTURED_REQUEST. ExportPacketData passes that same constant to ExportPacket. That is the only reason these files import Rpg.Battle.Simulation, so the command namespace reaches into the service protocol just to get an ID. The plan is to define the IDs on BattleMaster as a CommandId enum, with names like HunterCapturedRequest and HunterCondition, and cast them to int at each call. Casting means SendData and ExportPacket probably keep taking an int, so their signatures don't change. Once the protocol reference is gone, the Simulation using can come out of each file.

The numeric values matter more than the names. Every CommandId member has to equal the Issue constant it replaces, or peers and recorded chunks will decode the wrong command. Other files likely still use Issue on the receive side, and those need a look too. A test should assert that each enum value matches its old Issue value, and that an exported chunk's bytes are the same as before.